The script command lookup code is hard to read. Local names such as candef and ckm say little about what they hold. One loop checks a match through its stored text, then builds the function by converting the match to a string again. I want this tidied so the names say what they mean and each match's text is used the same way throughout. Which functions and commands are found must not change.

In the first enumerator, each regex match's text is probably held in mval. That value is tested against PAT_EVT_ARGS to skip event-handler signatures, but the function is then built from m.ToString(). Match.ToString() returns the matched value, so if mval holds that text, passing it to CreateFunction gives the same result. It also keeps the filter and the created function working on the same string. I still need to confirm how mval is assigned before I call this purely cosmetic. In the command enumerator, candef becomes cmdDef. In GetDefinedCommandFunctions, ckm becomes mc. The logic stays as it is: the IsActive check, the context-or-Any condition, the FirstOrDefault match on GetFunction() against Declaration, and setting CommandName and Definition on the fresh PyFunction.

I am only renaming locals and passing mval in place of m.ToString(), not changing signatures or extracting helpers. This keeps the review trivial and leaves every caller untouched. Related cleanups elsewhere in the scripting code follow the same approach: redundant locals go and names like funCache become funcName. Tests should show that the enumerations return the same functions as before. Declarations whose text matches PAT_EVT_ARGS must still be skipped. Commands must be returned only when active and when their execution context equals the requested one or is Any. CommandName must equal the definition's command name. An inactive or unmatched declaration must not be returned.